Health checks quietly drop machines that belong to no tenant once any of the user's teams is tenant-scoped. An empty tenant set never overlaps the authorized tenants, so untenanted targets vanish from the check. Only machines whose tenants are all outside the user's scope should be excluded; untenanted machines should stay.

Right now the filter returns early when no team has tenant IDs. Otherwise it gathers the authorized tenant IDs from the teams and treats every target whose TenantIds do not intersect them as restricted. A target with no tenants gives an empty intersection, so it lands in targetsInRestrictedTenants and is removed. The existing comment even says so. But restriction only makes sense for a target that actually has tenants the user might lack. Untenanted machines aren't tenant-restricted at all, and they shouldn't disappear just because some team is scoped.

The smallest fix is to require t.TenantIds.Any() before the intersection test, and to update the comment to match. I'd rather do that than special-case it in the early return, because the rule belongs to each target. The health-check server task applies the same exclusion rule with the same intersection, so it needs the identical guard and comment update to keep the two consistent. Tests should cover three cases under a tenant-scoped team: an untenanted target is kept, a target with one shared tenant is kept, and a target whose tenants are all unauthorized is excluded.